The desuperheater UI tests answer every message box that pops up with one fixed button: No when adding an item or opening the tree, Yes when saving. Each test then filters the collected texts through a local "Unexpected" check that ignores "save the changes" prompts. Because of this, a new, wrong or reworded prompt can be clicked through silently, and a test can pass while the app asks something nobody meant it to. Each box a test expects should be named by its text and given its own answer. Any other box should be left for the shared runner to catch.

Today each step in this file but the failing calculation goes through fx.Run with null as the second argument and a single DialogResult as the third. AddDesuperheater passes No. Saving the configured desuperheater passes Yes. Selecting the project node, then the item, and pressing mnuDSHDrawing pass No. The failing-calculation save passes Yes. Whatever message box shows up during the action gets that button. The file then has its own Unexpected helper, which drops texts containing "save the changes", and asserts that nothing else was seen. So the real contract of each step is split in two: a blind button inside fx.Run, and a loose text filter afterwards.

This is a problem because the blind answer decides the app's path before anyone checks what was asked. A Yes meant for a save confirmation would equally accept some other question the save path starts raising. The filter only sees the text once the click has already happened. The same pattern, with a slightly different filter, sits in the sibling test files. In one of them the filter also waves through "QMTR" boxes from the quote-upload database.

The runner accepts boxes as (text, DialogResult) pairs, so I want each step to state exactly the box it expects and the answer it gives. Where no box is expected, the step should pass nothing. The plainer fix would be to keep the blanket answer and tighten each Unexpected filter. I'm not doing that because the click would still happen before the check, so the test would have already acted on an unknown question. Naming the text also documents the behaviour the test depends on. For the failing-calculation save, the expected box is "Please calculate before saving the DSHconfiguration", answered with OK. I'm keeping that wording character for character because it probably has to match what the app shows, and the existing Contains assertion on "Please calculate before saving" stays as it is.

With pairs in place, the local Unexpected helper and its three asserts go away here. Steps with no pairs presumably rely on the shared runner to report or refuse boxes nobody named. I still need to confirm how fx.Run treats a box that matches nothing, and whether the common "save the changes" or project-information prompts are handled there by default. AddDesuperheater's summary still says the project-information changes are not kept. That needs a look so the comment stays true once No is no longer passed explicitly. lstDialogs is still gathered for the reopen and drawing steps even though nothing asserts on it now. That is harmless, but worth deciding whether to keep.

The same conversion has to happen in the other test files. The three-items setup drops its blanket Yes and No answers, and its Unexpected helper loses the QMTR exception. The control valve tests answer "save the new line item" explicitly, and where an earlier item may or may not be pending, they use a let-go handler. The relief-valve Size helper has to take box pairs and pass them to UiRunner.Run. AddReliefValve drops its hand-written OutputFixture.Drive callback that pressed No.

What the tests should pin down afterwards: adding, saving, reopening and drawing a valid desuperheater raise no box beyond the ones handled. The values shown on reopening still match, 85.369 and 55.154 with Venturi DSH and 2. Saving after a failed calculation shows the "Please calculate" box and leaves the DSHSELECTION row count unchanged. If the app ever raises a different prompt in these flows, the test should fail instead of clicking through it.